Loading the question index fails when the upload folder path is used on a system that does not accept backslash as a path separator. The folder path and "\\word.xml" are glued together with a Windows-only separator. The word.xml inside LoginInfo.fileToUpload should be found on any platform, so uploads keep working there.

Today both upload methods in this file build the index path by appending "\\word.xml" to LoginInfo.fileToUpload, then load it and select every questionUrl node. On a system that treats backslash as an ordinary character, that string names a file whose name is the folder's own name followed by "\word.xml", next to the folder, not inside it, so the load fails before any question is read. The same hard-coded separator appears where the splitter loads word.xml and where it rebuilds answer.htm paths after Path.GetDirectoryName, so those places need the same fix.

I'm switching to a forward slash and not Path.Combine. That keeps each call shaped as it is now, and Windows accepts "/" as well. Any other separator inside fileToUpload itself still needs a look. A test should build a temp folder containing word.xml, point the uploader's configuration at it, and check that both upload paths, UploadYouKe and UploadSuCaiKu, read the questionUrl entries and post them to a local listener.